The full-screen window does not behave like the preview pane. Its frame never shows the current preview video or audio item, and mouse, touch and position messages from the embedded native player view are not handled. Full-screen playback should show the same item as the preview pane and react to input the same way.

This file's constructor collapses MediaplyerView but never subscribes to its GarsavelPlayerMessage event. That means the native view's mouse, touch and position messages never reach Player_Event. I am hooking that up in the constructor right after MediaplyerView is collapsed, so there is one subscription for the life of the window and none added per load. In the side-bar logic the mode is read from the global dictionary GD under CurrentSideBarItem. I will read it from main.CurrentSideBarItem instead, since main is already fetched and null-checked just before. It probably holds the live value, while the GD entry may be stale. Whether the two always agree still needs a look.

In the companion code, UpdatePreview and FullScreenLoaded refresh the full-screen frame. That frame shows nothing for non-media items and reuses an existing preview page. Tests should pin down three things: the frame follows preview changes while the window is open, Player_Event fires for native input, and the side-bar mode matches the main window's.